In the item list scenes, tapping the sort button does nothing. The tab controllers also show no tabs and never report a selection. The sort menu and tab switching should work as the scene files wired them, so players can sort and filter their item lists.

Today ItemListSceneBase's Awake sets up the no-item label and clones _defaultSort into _currentSort, and it stops there. Nothing connects _sortMenuButton to OnTapSort. Nothing gives _tab2Controller through _tab5Controller their tabs or points them at OnSelectTab. The scene files are what used to do this wiring, so now the button taps and tab changes probably go nowhere. The other shop scenes and windows have the same gap, and I'm closing it there with WireTaps in Awake. I'm using the same pattern here so all of them handle it the same way.

The tab controllers follow a regular pattern: controller i holds i + 2 tabs, named "_tab0" upward. A loop over the four controllers is easier to read than eighteen calls written out by hand. The wiring has to run after the label setup and before Init. Subclasses such as ShopSellOtherScene call base.Awake and then wire their own buttons, so the base wiring runs before theirs. A test should check three things. Tapping sort reaches OnTapSort. Each controller ends up with two, three, four and five tabs respectively. A tab selection calls OnSelectTab on this scene's gameObject.